The view models in ERP.Core still use two patterns that the shared base and sorting components are moving away from. Property-change notifications pass a lambda selecting the property. Sort fields are built with several overlapping enums: one for comparer type, one for default direction, one for direction and one for priority. The same concept is spelled differently from screen to screen, so it is hard to read and easy to get wrong. I want every view model to raise notifications by property name and to state sort order through one direction type. Bindings and list ordering must behave exactly as they do now.

In this view model, every setter and list-reordering method raises notifications by passing an expression such as () => ModelsList to NotifyPropertyChanged. This covers IsPalletMovement, IsSavingRow, Model, BuilderFieldValueDetail, TransactionTypeModel, OnFilterCallback, and both move-up and move-down of ModelsList. The default sorter for the ProductTransactionRow lookup is built from two SortableField entries: DocumentDate descending, then Id descending. Both take Enums.SortComparerTypes.Descending. The second key breaks ties between rows with the same date, so paging stays stable.

Other view models already reach for different enums for the same idea. One uses DefaultSortDirections in the SortableField constructor and SortDirections when flipping Direction at runtime. Another passes a SortPriorityTypes value. That spread is the real problem. I am settling on a single SortDirection in the sorter namespace and moving every caller to it, including this one. For notifications, nameof yields the same member-name string the expression overload resolves at runtime, without building an expression tree. It also works if the lambda overload goes away from the base class, which probably happens alongside this. I prefer that to keeping both overloads, because the newer inner-editable list view models already call NotifyPropertyChanged(nameof(ModelsList)). The base constructor's named argument isTransacional is also being dropped in favour of a positional true, so that parameter's name probably changes too. I need to check that nothing else here relies on it.

The key point is preserving meaning. Descending must map to descending for both keys, and they must stay in the same order, so the newest rows still come first and ties still resolve by Id. The ModelsList notification after Move must still fire before ReloadCommands. That call re-evaluates whether a row can move further up or down at the top and bottom edges. Every notification string must match the property name exactly, or WPF bindings silently stop updating. nameof guarantees that at compile time.

Beyond this file, I need to finish renaming the remaining references to the old enums and to the expression-based notifier, so the build does not leave two vocabularies. A test should cover three things. It should confirm that setting each property raises PropertyChanged with its exact name. It should check that moving a row raises ModelsList. It should also confirm the default ProductTransactionRow query orders by DocumentDate descending, then Id descending.